The data-layer tests for item serials leave two whole paths unexercised: stocktaking and sales. Nothing checks that a stocktaking stores serials that were counted but never recorded, or that it writes out the serials it did not find. Nothing checks which serials belong to a sale or a sales invoice, the outgoing serial report (invoice number, buyer, sale unit price, quantity), or deleting a sales invoice's issues. These paths touch several related tables and Persian-date conversion, so regressions would go unnoticed. I want these behaviours covered against real rows in the test database.

Right now the KalaSerial test records a sale by calling SerialDAL.InsertByKalaSerial with operation kind 134 and a fresh Guid. That Guid refers to no tblOrderStock row, so nothing sale-related can be checked. KalaSerialDAL.SelectBySale and SelectAllBySaleFactor are never reached, and the test has no stocktaking rows at all. The Serial test is in the same state. Its deletes go through DeleteByOperation(issue, 134), then DeleteByFirstOperation, then DeleteByKalaInvOperKind, and it ends by asserting that HasGardesh is false for s2. Nobody calls UpdateSerialByStoreWield, SelectReportSadere, SelectAllBySaleFactor or DeleteBySaleFactor.

The gap exists because these queries join tables the tests never fill. For stocktaking that means StoreWield, StoreWieldDetailInv, StoreWieldDetailKala, StoreWieldCounting and StoreWieldSerial. For sales it means tblOrderStock, SalefactorOrderStock, SaleFactorMaster, SaleFactorDetail and tblCustomer. I want to build these rows with the existing Row helper and not mock anything, because the risk sits in the SQL joins and the date handling. Both tests need a stocktaking, so I'll add a small static helper. Given a warehouse, an item, a date and the counted (serial, quantity) pairs, it writes the whole chain, puts the sum of the quantities into Counting3, and returns the stocktaking id.

In the KalaSerial test the sale becomes a real tblOrderStock row with the seller as GTafzilID. Then SelectBySale should return s1 at 1403/12/29 and nothing at 1403/01/01. After linking a SalefactorOrderStock row, SelectAllBySaleFactor should also return s1. For stocktaking I'll count p+"02", which is already stored, and p+"09", which is new, on 2024-03-20, and then call InsertNewSerialByStoreWield. The test should require exactly one p+"09" serial, with kind 139, the stocktaking as operation, serial date "1403/01/01" and the given user. It should also require that p+"02" is still single, so no duplicate gets stored. That new serial survives the later operation deletes, so the expected list after them has to include p+"09".

In the Serial test the stocktaking is on 2024-05-20, that is 1403/02/31, and counts only p+"01". UpdateSerialByStoreWield should then write exactly one kind-139 movement, for p+"02", with Varede 0, Sadere 1, that date and the warehouse. For the outgoing side I'll make a customer and a SaleFactorMaster with number "F"+p, date 1403/03/01 and the fiscal year. I'll add a detail line for the item at unit price 9, link the existing issue through SalefactorOrderStock, and add a tblOrderStock row for the issue marked CreateBySaleFactor. SelectAllBySaleFactor(invoice, false) should then return only out1. SelectReportSadere should give the single row (p+"01", invoice number, buyer, 9, 1), read from its Persian column headers.

The deletes get reordered so each one proves something. DeleteBySaleFactor takes over from the direct DeleteByOperation on the issue, and out1 must then be gone. DeleteByOperation(counting, 139) must leave no stocktaking movement. DeleteByKalaInvOperKind(inv, ga, 133, year) now runs before the opening-stock delete, so I can assert that it removed the receipt movements but left both opening serials, as a count of 2. After that, DeleteByFirstOperation must empty them. The HasGardesh assertion no longer fits this ordering, so I'll drop it and rely on the more direct checks.

Edge cases to keep in mind: the conversion from a Gregorian DateTime to a Persian date string has to land exactly on the strings I assert. Because the counted quantities are summed into Counting3, the counting row always matches its serials. Everything uses the fresh prefix p, so assertions that filter on it stay isolated from other rows in the database.